Undo in the editor can crash or misbehave around the mesh filter inspector. When it opens, the inspector takes over the editor's undo/redo callback, so every other undo/redo listener stops being called. Undoing a batch before the scene view has drawn, or before any modelling edit, throws instead of leaving the mesh as it was. And the modelling manager stays put when the object is only moved. Undo should leave other listeners working, be harmless at these early points, and stop reaching the inspector once it closes. The manager should follow any change of position, rotation or scale.

Today `MeshFilterEditor` reaches the private `undoRedoPerformed` field on `EditorApplication` by reflection and assigns a new `CallbackFunction(UndoRedo)` to it. That replaces the whole delegate, so any other subscriber is dropped. Nothing takes it away again when the inspector goes away. I want to combine our handler with whatever is already in the field, and remove just ours in `OnDisable`. That way the invocation list returns to exactly what it was. I could re-subscribe through some public event instead, but the code already goes through this field, so combining and removing on the same field is the smallest fix that makes the behaviour correct.

`UndoRedo` assumes a live controller with at least one buffer. It writes `controller.built` straight away and restores `controller.buffer.selection`. If the undo arrives before the scene view has drawn, `controller` is null, and the first write throws. If it arrives before any modelling edit, `buffers` is probably empty and `buffer` probably fails. I will return early when there is no controller. I will restore the selection only when `buffers.Count > 0`, and still rebuild. A nearby path that clears `controller.selection` and resets its `selectionType` also assumes the selection exists. I will guard that too, since the controller can plausibly exist without one at this early stage.

`UpdateManagerTransform` joins its three comparisons with `&&`. So the manager follows the filter only when position, rotation and lossy scale have all changed since the snapshot, and a plain move is ignored. The comment describes that "all" rule, so it looks intended, but the wanted behaviour is "any". I will switch to `||` and reword the comment.

Two tests should pin this down. The first runs the host: load the cube, select it, batch, then undo before any frame, then frame, batch again and undo again before any edit. It asserts a zero exit code and the original 24 vertices and 12 triangles in the dump. The second seeds `undoRedoPerformed` with an unrelated delegate and opens the inspector. It asserts the invocation list has two entries. Then it sets filter and manager, changes only the position and calls `UpdateManagerTransform`, and expects the manager at that position. After closing the editors, the field must hold the seeded delegate again. That test mutates process-wide static state and the shared manager, so it needs its own collection with parallelization disabled.